The local vectors in the moving-platform Update method are named V2 and V3. These names say nothing about what the vectors hold. They also look like part of a numbered series with the V1 in the rotor script, which they are not. Anyone reading the code has to trace each one back to see which platform's position it carries. The temporaries should have names that say what they are and which platform they belong to. The platforms must move exactly as they do today.

Update reads each platform's localPosition into a local Vector3. For Platform1 that vector is V2, and for Platform2 it is V3. Based on State_1 or State_2, it moves the x component toward X_Right, X_Left or X_Default with Mathf.MoveTowards at Speed times Time.deltaTime, then writes the vector back. The logic is fine. The trouble is only the names. V2 and V3 suggest a numbering scheme that continues from the rotor script's V1, and nothing in them ties a vector to its platform or says it is a position.

I'll rename them Pos_1 and Pos_2. The suffix matches the State_1 and State_2 fields, so each block pairs up visually with its own state. I thought about pulling the two near-identical blocks into a shared helper that takes a Transform and a state. The duplication invites that. But it changes the structure, not just readability, and the two blocks even order their state checks differently. Only the ordering of the if/else chain differs, not the result, but I'd rather keep this a pure rename. The Rotor script gets the same treatment, with V1 becoming NewEuler, so no leftover Vn names remain.

These are method locals, so nothing outside Update can reference them, and the rename cannot break other scripts or serialized fields. There are no edge cases in behaviour, since every comparison, target and write stays the same. A test would only need to confirm that, for each state value, both platforms still converge on the same x targets at the same rate as before.